The scene builders that set up test scenes each repeat the same scaffolding inline: a UI root with canvas, orthographic camera and event system; a Spine finger hint (2D under a scroll list, 3D under tools and brushes); a "pulse" scale tween that goes from one to one; and a main camera tagged MainCamera. The nail shop builder has all of these copied by hand. The copies drift apart, and each file has to pull in Spine and EventSystems itself. I want this builder to build the same hierarchy from the shared scene-building helpers. Scenes built through the helpers stay consistent, and later fixes only need to go in one place.

This builder creates each piece of scaffolding by hand. BuildUI makes "UI Root" with a Canvas and adds an orthographic "Camera" and an "EventSystem". It puts a "finger" node carrying MeshRenderer, SkeletonAnimation and FingerTip under the NailShop scroll container. Each brush gets a TweenScale whose from and to are both Vector3.one, and the brush ends with a "fingerTip" node carrying FingerTip3D. BuildArt adds a "Camera" tagged MainCamera. The tool builder repeats the pulse tween on the model, and on the root when the tool is not animated, and adds its own "fingerTip". The sibling builders carry near-identical copies. One even has a private Finger3D of its own.

I'll move these into Host.Build and have this file call them. UIRoot covers the canvas root, and its callers can pass extra root components such as GraphicRaycaster. Finger covers the scroll-list hint and Finger3D the 3D hint, with the node name as an argument because this file needs "fingerTip" and another builder uses a different name. Pulse returns the TweenScale so a caller can disable it, and MainCamera takes a position and returns the Camera so a caller can set fieldOfView. I could instead share a local helper per file, as one builder already does. That would leave the duplication spread across files, so the helpers belong in Host.Build next to Node and UI.

The behaviour has to stay the same, and that is where the care goes. UIRoot needs to give this scene what it built before: a Canvas, an orthographic camera and an EventSystem. It must not bring in the screen-space extras that the dress-up scenes use, such as orthographicSize or a preset ScrollHidePos. This file still creates its own ScrollHidePos afterwards, so UIRoot must not create one as well. Finger must still name its node "finger" and attach FingerTip. BuildArt never positioned its camera, so passing Vector3.zero to MainCamera should match the old default, provided the helper only sets the position and tag. Pulse has to keep from and to at Vector3.one and leave the tween enabled.

Once these calls are gone, nothing here uses Spine.Unity or UnityEngine.EventSystems directly, so those usings go. The other scene builders (spa, make-up, dress-up) move to the same helpers together with this file, and the Roles prefabs take over the arrow and the prince body there. I still need to check that no builder relied on a copy that differed subtly from the shared version.

A test should build the nail shop scene and compare the hierarchy with what the old code produced. It should check the node names and paths ("UI Root/Camera", the EventSystem, the "finger" under the scroll container, each "fingerTip"). It should check the components on each node, FingerTip versus FingerTip3D, and that every pulsed object has an enabled TweenScale from one to one. Finally it should check that exactly one camera is tagged MainCamera, under "Art".